After the host confirms a scenario, the scenario selection widget stays non-interactable for the rest of the session. When the host's scenario picker is shown again, the host cannot pick anything. The picker should accept input again every time it is shown to the host.

HandleScenarioSelectConfirmButton sends the host's choice out through SetScenarioForAllPlayers. Its summary says the widget stays non-interactable from that point and that nothing in this class turns it back on. Confirming probably clears _selectionWidgetCanvasGroup.interactable. There are two places that show the picker to the host. One activates _scenarioSelectionWidget and sets the confirm button to non-interactable. The other is inside the NetServerManager.IsHosting branch. Both reactivate the GameObject but never touch the canvas group. So once the picker is shown a second time, it is visible but dead.

I won't undo the lock at confirm time, because the widget should stay locked while the choice goes out. Instead I'll set the canvas group back to interactable in both places that show the widget to the host. That keeps the lock owned by confirm and the unlock owned by showing the picker. I'll also change the summary to say the widget stays locked until the picker is shown again. A test should confirm a scenario, bring the host picker back through each path, and check that the canvas group is interactable while the confirm button is still not.